The ASIO sink has two playback faults. When a device open fails, for example because the track's sample rate is one the device does not offer, the sink stays broken and a later open with a supported rate does not play. Also, when a track reaches its end, the device does not reliably stop and report the end, so the player never learns that playback finished. A failed open should leave the sink able to open again, and reaching the end of the source should stop the device.

Right now `Init` calls `output.Init` with a `SinkWaveProvider` and then records the format, rate and latency. If that call throws, the half-initialised output stays in `_output`. An ASIO output cannot be initialised twice, so the next open reuses a dead object. I'll catch the failure in `Init`, call `DisposeOutput()` and rethrow. The next open then builds a fresh output. This is cleaner than retrying Init on the same object or checking rates in advance.

The end-of-source path depends on `Fill` returning 0, which the current comment says stops the device. AsioOut probably runs with AutoStop off, though, so it keeps pulling after a 0 read, and `OnOutputStopped` never fires. Calling Stop from inside `Fill` is not an option, because the driver must not be stopped from its own callback. So when `written == 0`, I'll `Post` a stop of `_output` onto the driver thread. Inside the lock I'll also clear `_started`, so the callbacks that arrive before the stop takes effect, or before a new Start, are silence and not repeated reads of an ended source. `_output?.Stop()` uses a null check because the output may already be disposed by the time the posted action runs. The comments on `OnOutputStopped` and `Fill` need to describe this queued stop.

The player test should pin down the recovery case. On a device offering only 48000, opening a 22050 source with a resample rate of 44100 should throw `ArgumentException`. After that, opening a 48000 source and calling Play should deliver frames. The earlier cases need the device rate lists widened to include the rates they open at.